Team mode can no longer be toggled from the lobby, but every control type still carries a team-mode toggle: the keyboard on Tab, the PC gamepad on the left trigger, and a stub on AI. That leftover binding should go. Doc comments that list exact button layouts also go stale too easily and should be trimmed to a general description.

Right now GamepadControl.CheckToggleTeamMode returns _Device.LeftTrigger.WasPressed, KeyboardControl returns Input.GetKeyDown(KeyCode.Tab), and AIControl returns false. I could leave them as harmless no-ops. But they are part of the IPlayerControl surface and would keep binding Tab and the left trigger to a feature that no longer exists. So I'm dropping the method from every implementation and from the interface. Any remaining callers also need a look, probably in the lobby or PlayerReadyUp code, and the other control classes not listed here may implement it too. The class summaries spell out per-button mappings that have already drifted, for example the keyboard one still lists "Tab: team mode". I'll cut them down to a sentence each.

On the test side, the shared boot helper is moving to Game.Start followed by RunFrames. A test should confirm that each platform still wires up its expected control type once the interface has shrunk. The build itself will not catch any implementer that was missed.